CardCoordinatorTests sets a recording alert on the global SimplySystem and leaves it there when a test finishes. Tests that run afterwards in the same process then run with an alert they never asked for, so they are not isolated from one another. The alert instance that was in place before the test ran should be back once the test has been cleaned up.

The constructor of CardCoordinatorTests opens the company database, calls SetDALSingletons and assigns m_alert to SimplySystem.Instance.AlertInstance. Dispose purges the company settings, closes the database and disconnects the ConnectionManager, but it never touches the alert, so the RecordingAlert stays on the singleton after the class is done. Other tests are meant to run without an alert window, and most likely this is null before the test sets one. The plan is to capture the current AlertInstance in a readonly field just before assigning m_alert, then put it back in Dispose. The awkward part is that the AlertInstance setter does not accept null, so simply assigning the old value back through the property would fail in exactly the case that matters. Instead I write the private m_alertInstance field through reflection, looking it up with NonPublic and Instance binding flags, and I add a comment explaining why.

That makes the test depend on the field's name, so I still need to check that SimplySystem really declares m_alertInstance as an instance field. The restore runs inside the existing try block in Dispose, and it comes before the database is closed. CardPaymentTests also joins the same collection, because the two classes share process-wide state. A good check is that, after this class has run, AlertInstance matches whatever it was before, including null.